The resource helper methods in the HRMS common namespace all hold the looked-up text in a local named `str`. The name says nothing about what the value is, and it reads badly beside the `string.Format` and escaping calls that follow. Every overload that fetches a resource should name that local for what it holds: the resource text. This is a readability cleanup only. Return values, exception behaviour and the existing comments about formatting and JavaScript escaping must not change, so callers see no difference.

Each overload follows the same pattern. It fetches text, either through another `GetResource` overload or directly through `KDResource.GetResource` with `GetCultureInfo()` or a passed culture and `KDHRSourceSysType.HR`. It stores the text in `str`. Then it either passes `str` to `string.Format` with `objList` or runs a chain of `Replace` calls that escape newlines and both quote characters for JavaScript. The generic name `str` is the whole problem. When a reader reaches `string.Format(str, objList)`, they have to look back to learn that `str` is the localized text and not some input argument.

I plan to rename the local to `resourceText` in every overload that has it. That covers the two try/catch overloads that take `typeInfoClass`, the `description`/`resourcename`/`culturename` formatting overload, the plain `description`/`resourcename` formatting overload, and both `GetJSResource` overloads. I considered inlining the fetch straight into the `string.Format` or `Replace` call and removing the local altogether. I'm not doing that, for two reasons. The try/catch overloads reassign the variable before returning it, and a named local keeps the existing comments next to the value they describe: the one saying `string.Format` throws on unmatched placeholders, and the one saying backslashes are not escaped. A uniform rename also keeps the diff purely mechanical.

The edge cases stay exactly where they are. Formatting can still throw when the text has placeholders that `objList` doesn't supply. The try/catch overloads still route that into their catch blocks, which I'm not touching. `GetJSResource` still leaves backslashes unescaped, as its comment says. The odd parameter spelling `cultrue` stays too, because renaming a parameter is a separate concern and could affect callers that pass it by name. The locals are method-scoped, so no other file needs to change and there is nothing shadowed or captured to watch for.

No behaviour changes, so the existing tests are the safety net. If I add a test, it should pin down that a formatting overload returns the resource text with its arguments substituted. It should also check that `GetJSResource` turns a newline, a single quote and a double quote into their backslash-escaped forms while leaving an existing backslash as it is. The build passing plus those assertions staying green confirms the rename.